Tender tests build their savable tender with no customer and with a hard-coded dispatch type id of 1. Saving such a tender depends on rows that may not exist in a fresh test database. The helper should produce a tender that saves on its own, with real related data.

Right now NewSavableTender only sets TenderCategoriesId to 1, DispatchTypeId to 1, and a fresh NumberRangeId, and it never assigns a customer. That ties every tender test to a dispatch type row with id 1 already being in the database, and a tender without a customer probably fails on save or produces meaningless data. Rather than seed fixed ids, I'll have the helper create what it needs: a dispatch type saved through DispatchTypeEdit (Show "Post", description "Parcel post"), and a customer saved through Customer.NewCustomer with a unique name, a city on MainPostAddress and a last name on the first contact person, following the pattern the customer tests use. Then the tender gets SetCustomer with that CustomerId and DispatchTypeId from the saved dispatch type.

The category id stays hard-coded at 1, so it still needs to exist. I'll need the PersonManagement using. Every call now adds a customer and a dispatch type to the database, which is acceptable for tests. The existing tender tests should still save and reload with the new customer and dispatch type ids.